This component's cost sheet currently offers man-hours sub-cost sheets for prefabrication and construction. The component holds no prefabrication or construction group, so those sub-sheets have nothing to detail and should not be offered. Only real breakdowns should appear.

The component implements IComponentHasManHoursSubCostSheetsGeneral explicitly. Fabrication already returns false, but Prefabrication and Construction return true. Whatever consumes these flags probably creates a man-hours sub-cost sheet for each true one. This component's cost sheet has no prefabrication or construction group, so those two sheets would have nothing in them. The fix is to make both properties return false, matching Fabrication. I'll also add a short comment saying why, so nobody flips them back to true later.

I'm leaving CalculateUnitRate alone. With every flag false, it is probably not reached through the sub-sheet path, but other callers still need a look before anyone trims it. A test should check that Fabrication, Prefabrication and Construction all read false through the interface. It should also check that generating the cost sheet for this component produces no man-hours sub-sheets.